The ratings history screen in the logistics area is hard to read. Its list item template comes from a private nested helper class with the cryptic name `bw`, and the variable holding the results is misspelled `calificacionesEevntoLogistico`. Both confuse whoever maintains this page, and similar naming problems exist in nearby views. I want clearer, correctly spelled names so the code explains itself, with the screen behaving exactly as it does now.

Right now the constructor hides the navigation bar and builds the list template by passing the `LoadDataTemplate` method of a new `bw` to the `DataTemplate`. `bw` is a private sealed partial class nested in `HistorialCalificacionesView`, and its definition sits in another part of the partial type, so that declaration needs the same rename or the build breaks. The query handler calls `ObtenerCalificacionesEventosLogisticos` with the two dates in "O" format. It keeps the result in the misspelled variable, adjusts entries whose `CalificacionManual` is not zero, binds the list, and shows a warning popup when no records come back. None of this logic is wrong for this task. The only problem is naming. I'll rename the nested class to `PlantillaCalificacion`, which says it supplies the rating template, and fix the spelling to `calificacionesEventoLogistico` everywhere the variable is used. I'm not changing the data flow.

I want these to be pure renames. The `else if` still reads `Count` on a result that could be null, and that needs its own look rather than being folded into a cleanup. The same rename pass fits the neighbouring document and logistics views, which have vague names like `_guardarDocDocuware` and `result2`. A check should confirm that the list still renders with the template, that ratings load for a date range, and that the warning popup still appears when the range returns nothing.